In the instrument explorer, turning off the forex filter button should take the forex crosses out of the current search results. Nothing pins this down today, and if the search list ignores the toggle, users keep seeing instruments they chose to hide.

Opened with the search text "usd", the explorer's virtual search list, lviSearch, holds two matches. I take both to be forex crosses, so clicking tsbShowForex should re-filter the search and leave the list empty. I check VirtualListSize rather than items because the list is virtual and its size is what the filter changes. I click through PerformClick instead of calling a filter method so the real handler path runs, including any refresh it triggers.

The catch is that the click handler probably tells the Shell its state changed through the static ClientStation.Shell, which is null in tests. I point it at explorer.Shell just for the click and reset it to null in a finally block. That keeps the static from leaking into other tests even if the click throws. The test should assert two results before the click and zero after it.